Two reading and splitting paths give wrong geometry. A concave four-point polygon, like a dart with one inward corner, should split into triangles that cover exactly its own area of 4. Reading a GraphicsPath should skip figures left open, so that only closed figures become contours. Today both can produce wrong areas or contours, and that corrupts later area and fill results.

For the dissection, I suspect the four-point case takes a shortcut and cuts along a fixed diagonal without checking which corner is reflex. The dart (4,0), (1,1), (0,4), (0,0) is a clear example. Its reflex corner is (1,1), so the only valid cut runs from (1,1) to (0,0). A cut from (4,0) to (0,4) lies outside the shape, and the triangles then overlap or extend past it. I want the split to choose the diagonal that stays inside, and a convex quad must still split as it does now. The test checks that the area of DissectionResult2's Triangles is 4.

For the Poly2Ex constructor that takes a GraphicsPath, the reader probably walks the points and point types and closes a contour at each figure end. An open figure then becomes a contour of its own, or it runs into the next figure. I want open figures dropped completely. The case to pin down is an open line followed by a closed 4 by 4 square, which must give one contour with area 16. The existing hole test in the same method should keep passing.